The Battle scene cannot come up properly in the engine. Its root components start out empty where the scene file would normally hold objects. There are no player or enemy unit slots, no HUD status windows or status effect icons, and no PhotonView for the multiplayer and arena RPCs. The UI, camera, skill, drop item and load managers are not registered as roots at all. Battle should be populated the way the world map already is: four player slots, three enemy slots, and a full HUD. This should also be easy to extend to other scenes' lists.

Right now the scene table registers only BattleSceneManager and BattleUnitManager as Battle's roots. The inspector table has a single entry, for World, and that entry fills worldDungeons and ageEraList with five blanks each through the generic Blanks helper. Engine.Inspector runs the matching setter for each root component and does nothing else. As a result Battle's unit lists stay empty, the HUD managers are never created, and nothing a battle needs for RPCs is attached.

Battle needs two kinds of setup. First, the unit slots need more than blanks. Each one has to know isPlayer, its groupType (Player or Enemy) and its index, so they get a dedicated Units helper. It places PlayerUnit or EnemyUnit blanks numbered from 0, four for players (the party plus a friend) and three for enemies. BattleSceneManager also gets a PhotonView. Second, the HUD is a deep tree of plain lists. BattleUIManager holds player windows and enemy statuses. Each status holds ten status effect icons and target icons. Each icon holds up and down arrows. Writing a setter per type for all of that would be tedious and fragile, so I'm replacing it with a table keyed by "Type.field" that gives a count. A reflective pass then walks every MonoBehaviour under the root, including inactive ones, and fills matching lists.

The reflective pass fills a list only when it is empty, so anything a setter already populated stays as it is. Every new blank is itself walked, which is how a player window's icons and then those icons' arrows get filled in turn. The element type comes from the field's generic argument. If that argument is GameObject, the blank itself goes into the list; otherwise the matching component is taken from it. World's two lists move into this table, so Blanks is no longer needed and I'm replacing it with a single Blank that instantiates a Resources prefab by name under a parent.

There are edge cases to keep in mind. The key uses the runtime type's Name, so a subclass won't match its base type's entry. Entries must name List<T> fields. An array field would pass the IList check, but taking its element type from the generic arguments would fail. If a blank prefab lacks the requested component, the list gets a null. The prefab name also changes: it is now the field name plus a zero-based index, such as worldDungeons0, rather than just WorldDungeon. So the Resources prefabs for World, the unit slots and every HUD list still need a look to make sure prefabs exist under the new names. The inspector setter runs before FillLists, so the unit blanks exist before the walk reaches them.

Apart from the table itself, Register needs two changes. The Battle entry in the special table gains BattleUIManager, BattleCameraManager, BattleSkillManager, BattleDropItemManager and BattleLoadManager. Engine.Inspector then calls FillLists after the per-scene setter for every component of every scene. That means any scene whose components have fields named in the table gets them filled, not just Battle and World.

A test should load Battle and check several things:
- BattleUnitManager has four player units and three enemy units, each with the right isPlayer, groupType and index.
- BattleSceneManager carries a PhotonView.
- playerWindows has four entries and enemyStatus has three.
- Each status window has ten status effect icons, and each icon has two up arrows and two down arrows.

It should also confirm that World still gets five dungeons and five era marks, and that a list already holding items is left untouched.